The generated data-row wrapper classes wrap every property getter's HelperObject conversion call in an explicit cast to the same type, such as (int) around ObjectToInt or (decimal) around ObjectToDecimal. These casts add noise and draw redundant-cast warnings. The getters should read cleanly and behave exactly as they do now.

Each getter here, for AccountVariableField, LoanApplicationType, Matrix, OID and StandardAmount, reads a column from this.Row and passes it through HelperObject.ObjectToInt or ObjectToDecimal, then casts the result to int or decimal. The property types match the cast targets, so the helpers probably already return int and decimal. If they do, the casts change nothing at runtime and are only clutter. Before I drop them I still need to check the helper signatures. If one returns a nullable or an object, removing its cast would break the build rather than change behaviour quietly.

I'm removing only the casts and leaving the conversion calls and the setters as they are. The same pattern runs through the sibling wrapper classes, including the ObjectToString getters for Code and Description, so I'm cleaning all of those in the same pass to keep them consistent. There is no behaviour change here, so the real check is that the project compiles without errors. Any existing tests that read these properties, including ones where the column holds DBNull, should still pass unchanged.